In SceneStoryManager, the fade calls that go to the choice layer read the pending choice's fade color through an unclear member name, CLDIGLDOJMG. The rest of the class is moving to readable names for choice members. These two reads should use the readable fade-color name, so the fade code can be followed without guessing.

When a pending choice exists, two code paths start a fade. One calls FadeToLayer2 and the other calls FadeToLayer. Both pass pendingChoice.CLDIGLDOJMG as the fade target and 0.35f times debugSettings.FDICLAMKKPP(1f) as the duration. The member name says nothing about what it holds. Nearby code in this class already reads pendingChoice.ChoiceOptions and calls CollectLabels. I'll rename the member to FadeColor, which fits how it is passed into the fade calls. I'm leaving the duration expression, including FDICLAMKKPP, alone because it isn't part of this task.

The member's declaration, and any other readers of CLDIGLDOJMG across the project, have to be renamed in the same step or the build breaks. I still need to search for them. Behavior should not change. A test, or a manual check, should confirm that choosing an option still fades to the same color over the same scaled duration on both the FadeToLayer and FadeToLayer2 paths.